When I open the commission dialog from the "选择提成" button on the consumption form, its amount field is pre-filled from the sales subtotal rather than the amount actually collected. The dialog should start from the received amount that is entered in SHISHOU_MONEY. That is the same figure that decides whether the dialog opens at all.

ButtonX27_Click trims SHISHOU_MONEY.Text and tests whether it is greater than 0. If it is, the handler seeds ticheng.IntegerInput1.Value from Val(xiaoshuozong.Text.Trim) and shows the dialog. If not, it shows the "请输入收款金额" message. So the gate checks the received amount, but the seed comes from a different field, xiaoshuozong. The commission dialog therefore opens with a number that can differ from what the cashier just typed in.

The fix is to pass Val(SHISHOU_MONEY.Text.Trim) to the dialog, so the check and the seed read the same field. I'll keep Val rather than a stricter parse. Val takes the leading number and gives 0 for text that is not a number. The Double result is then rounded to fit the IntegerInput, so a fractional amount will probably still show as a whole number. I'm leaving the gate as it is. The Consume form has the same handler with the same wrong source, so it needs the same fix. A test should enter distinct values in xiaoshuozong and SHISHOU_MONEY and check that IntegerInput1 shows the SHISHOU_MONEY value.